The side navigation bar sometimes puts extension menu items under the wrong group, or fails with an index error, when extension groups are built from the XML list. Each extension group should contain exactly the child items listed under its own node, whatever groups came before it. Menus need to appear where they are defined so users can find and reach them.

Right now, for each node in the list, the loop adds a group named from FunName. It then adds the node's children through navbar.Groups[this.groupIndex] and increments groupIndex afterwards. That only works if groupIndex already equals the position of the new group, which means every earlier group must have bumped the counter exactly once. Any other path that adds a group without incrementing, or increments without adding one, shifts every later extension's items into a neighbouring group or past the end of the collection. The class summary describes this same dependence for every item.

Groups.Add returns the NavBarGroup it creates, so I can keep that reference and add items to it directly, and the loop no longer needs the counter. Whether other code still reads groupIndex after this loop needs a look. I'll narrow the class comment so it says only the IsLoadChilderMenuList path still relies on the index. A child without an href attribute still throws, and the collapse-then-expand-group-0 step afterwards is unchanged. A test should build a navbar where a group is added earlier without touching groupIndex, then check that each extension's items land under their own group.